The CSV import names authentication levels differently from the rest of the project, so those checks no longer line up with the shared enum. The blank-cell defaults should use the same authentication-level names the other screens use, and keep the labels that favorites import reads back.

When the authentication column (fields(7)) is empty, ImportCSV fills it from _prop.AuthenticationLevel. It compares against RDPAuthLevel.LegacyALevel and TryTlsAuthLevel, which probably no longer match the enum the other files now use. Those files use None, Attempt and Require for authentication, and similar short names for display mode, colour depth and audio. I am switching the two comparisons to None and Attempt rather than adding aliases, so there is one naming scheme. The "Require TLS" fallback stays as the Else branch, so any other level still shows that label.

The label strings must not change. The favorites import maps "Legacy RDP" to None and "Require TLS" to Require, and sends anything else, including "Attempt TLS" and an empty cell, to Attempt. Other places that still use the old enum member names need a look. A round-trip test should confirm that None, Attempt and Require each come out of a blank CSV cell and import back as the same level.